When a time is typed into a grid cell, malformed entries can survive. "9:30" ends up stored as "930", and values longer than four characters, like "12345", are kept. After any colon is dropped, only a four-character value should stay. Anything else should go back to the cell's previous value, so stored times keep a consistent HHMM shape.

Today the handler reads the cell text into item and writes item.Replace(":", "") back to the cell. But it tests the length of item, not of the stripped text. So a colon counts toward the length: "9:30" passes the check with four characters, yet the cell keeps "930". The check is also only "less than 4", so anything longer is never rejected. The stripped value is what gets stored, so that is what has to be judged. I reassign item to the stripped string, write it to the cell, and compare its length against exactly 4. When the test fails, the cell falls back to Session_Collection, the value from before editing began, as it already does.

An empty value still skips all of this because of the outer check. "12:345" becomes "12345" and is reverted. This does not check that the characters are digits, so that rule is unchanged. Tests should cover "12:30" to "1230", and "1230" kept as is. They should also check that "9:30", "123" and "12345" each revert to the prior value.